The scrapers do not agree on what the shared helpers are called. Fetching a page, pulling text between two markers, taking a regex's first group, stripping tags, tidying summary text, parsing an integer, and reading or writing a chapter's alternative names and chapter list each go by different names in different scrapers. The helper and model classes now have one agreed set of names, and this scraper still uses the old ones, so it is out of step with the rest. This scraper should use the shared names. What it fetches, extracts and reports must stay exactly the same.

Today this scraper fetches every page through `HttpFetcher.GetPage`: the listing page, each further numbered page, a chapter's detail page, the chapter-list page and each reader page. It reads the page count with `TextExtractor.FirstGroup` and turns it into a number with `NumberParser.ToInt`, falling back to 0. It fills chapter details with `GetBetween`, `StripTags` and, for the summary only, `CleanText`. It writes `AlternativeTitle`, and it reads the list back through `ChapterList()` to set the chapter count. The logic is sound. The trouble is that these names belong to one style, and the other scrapers each chose another (`MatchFirst`, `Between`, `SetUrl`/`SetName`, `GetUrl`/`GetName`).

The helpers now have one set of names: `DownloadPage`, `MatchFirstGroup`, `ParseInt`, `ExtractBetween`, `RemoveTags` and `NormalizeSeparators`. On the model, `AlternativeNames` replaces `AlternativeTitle`, and the overloaded `Chapters()` works as both getter and setter. I am moving this file onto those names. The sibling scrapers, such as SiteScraperFour, MangaSiteScraper and ForumScraper3, get the same treatment, so the family reads the same way. I am not adding wrappers or aliases under the old names. They would keep both vocabularies alive, and the point is to have one.

Every call keeps its arguments and their order. That covers the string-resolver keys, `this.Cookies` versus `null`, `SiteSettings.Proxy`, the boolean flag (false for listing and reader pages, true for detail and chapter-list pages) and `this.SaveCookies`. The nesting stays the same too: `HtmlDecode` around tag removal around extraction, then `Trim`. The summary still goes through the separator normaliser before its tags are removed, and nothing else does. The empty-page checks, the `ErrorLog.ShowMessage` path, the loop from page 2 up to and including `pageCount`, and the catch blocks do not change. If the count text fails to parse, `ParseInt` should still return the default 0, which means the loop never runs. I need to confirm that the renamed parser keeps that fallback and that `MatchFirstGroup` returns the first capture group, as `FirstGroup` did. In MangaSiteScraper the old `MatchFirst` name may have meant something slightly different, so it matters that the shared one means what this file expects.

One change goes beyond naming: `base.NormalizeUrl(page)` becomes `this.NormalizeUrl(page)`. If this class doesn't override `NormalizeUrl`, both calls resolve to the same method. If it does, or if one gets added later, `this` will dispatch to the override. That still needs a look. It is unclear why a method called `NormalizeUrl` returns the chapter list here, but I am keeping its behaviour and only changing how it is called.

The rename has to reach everything these helpers touch. `HttpFetcher`, `TextExtractor`, `NumberParser` and `Chapter` need the new members. Every other scraper and any UI or persistence code that calls `AlternativeTitle`, `ChapterList` or the old helper names needs updating as well, and compiling the whole project is the quickest way to find any I miss. The reader-page path uses `Regex.Match`/`NextMatch` directly and `GetBetween` for the image base, so only the fetch and that one call change there.

A test should feed a saved detail page through `FillDetails` and check that alternative names, author, genres, summary, cover URL, chapter list and chapter count match what the old code produced. A second test should give `GetItems` a listing page whose count text won't parse, and confirm that only the first page is used. A third should check that an empty page from the fetcher still leads to the existing error message.